The document-type enumeration in the business layer only covers purchase documents and orders up to purchase orders. Customer order notes, merchandise returns and internal preparation slips have no value there, so code that works by that enum cannot handle them. Add them.

The enum in namespace DeltaGestion.Negocio maps each member to a short cast from Documento.TipoDocum, with values such as PEDIDO, NOTA_CREDITO_COMPRA, NOTA_DEBITO_COMPRA and ORDEN_DE_COMPRA. Documento.TipoDocum already defines NotaPedidoACliente, DevolucionMercaderia and RemitoInterno, but this enum has nothing that maps to them. Any filter or switch built on this enum therefore cannot address those documents. I add NOTAS_PEDIDO, DEVOLUCION and PREPARACION, each taken from the matching TipoDocum value in the same way as the members already there. That way the numeric codes stay tied to the one source of truth and cannot drift apart. ORDEN_DE_COMPRA needs a trailing comma so the list can go on.

Naming RemitoInterno as PREPARACION follows how users probably think of that slip, and the cast keeps the stored value the same. Places that switch over this enum, such as combo lists and query builders, probably need a look so the new members are handled and not left to a default case. A test should check that each new member equals its TipoDocum counterpart after casting to short.